When the PaintedProgress control is larger than its image, the picture is painted wrongly: instead of appearing once, centred and at its natural size, part of it is stretched across the whole control. The image should be drawn unscaled at its centred position.

In the paint handler, DrawImage uses ClientRectangle as the destination and treats x and y, which are presumably the centring offsets, as the origin of the source rectangle. As a result, a region of the bitmap starting at (x, y) gets stretched over the entire client area rather than the whole bitmap being placed at (x, y). The existing test uses a 16-pixel image in a 16-pixel control, so the offsets are zero and the two readings give the same output. That is why the bug goes unnoticed. The fix is to give DrawImage a destination rectangle of new Rectangle(x, y, m_Image.Width, m_Image.Height) and read the source from (0, 0) at full size, while keeping GraphicsUnit.Pixel and the imageAttributes as they are.

The test must have a nonzero offset, so I use a 32-pixel control with the 16-pixel image, which puts it at (8, 8). The red square should then cover (16, 16). Pixel (9, 9) lands on the image's white border, which the test expects to show blue; the imageAttributes probably make white transparent, and that is worth confirming. Pixel (1, 1) lies outside the image and should stay blue.